The test client's start signal keeps resending the START datagram every 0.1 s until the connection closes, even after the server has answered with its own START. It should stop once the server's START arrives (every member has signalled), as a real client would, so the flood doesn't outlive the handshake.

Today SignalStart spins a thread that, while client.child.ThreadRunning holds, calls setUDPSendData with a one-byte buffer and kind 4, then sleeps 100 ms. Nothing reads incoming datagrams, so the loop never learns that the server has answered. It keeps sending START through the whole session and stops only when the connection closes. A real client stops at Recv_gamestart, when the server sends its START back once every member has sent one. The server's buffer probably fills with these extra datagrams, and that could push out the member fire info that the tests depend on.

I mean to poll client.UDPthreadLoop with a UDP_Member created once outside the loop and passed by ref. I keep sending while that call returns 0, and I leave off once it returns anything else, which I take to mean a datagram came back. The ThreadRunning check stays first. A closed connection still ends the loop, and the loop does not poll after that. I need to check exactly what UDPthreadLoop's return values mean. I also need to check that this thread is the only one reading. A test should show the START stops going out after the server's START arrives.